The Alimama test class and its stub reach the application's settings through reflection. They look up the settings type by its string name, fetch its Default property, and then read and write values through a string indexer with casts. This is brittle. A rename of a setting or of the settings class only fails at run time, and typos in keys are not caught by the compiler. The tests should use the application's settings in a typed way, so that the compiler checks them, while still saving and restoring the same values around each test.

Right now AlimamaTests keeps a field of type ApplicationSettingsBase, filled by AliStub.Settings(). That helper calls Assembly.GetType on typeof(MainForm).Assembly with the name "BRARITIA.Properties.Settings". It then pulls the public static Default property through reflection. Callers index it with strings: "addintegraltype" with an int cast in the constructor and with a plain write in Dispose, and "AliServerPath" with a string cast in AliStub. The GetIntegral tests for commission and price set the integral type to 0 or 1 the same way. None of this is checked at compile time. A wrong key or a renamed setting shows up as an exception or a null only when the test runs.

The reflection was probably there because the generated Settings class is internal to the main assembly. I'm assuming the test project can now see it, likely through InternalsVisibleTo or because the class is accessible; I should confirm that before relying on it. If it is visible, the simplest approach is to import BRARITIA.Properties and use Settings.Default.addintegraltype and Settings.Default.AliServerPath directly. I could keep the AliStub.Settings() helper and just return the typed class. That would leave a pointless indirection, and its name would clash with the Settings type inside AliStub. So I'll delete the helper, and with it the System.Configuration import, which only served ApplicationSettingsBase. The System.Reflection import stays for now, since I haven't checked whether anything else in the file uses it.

The save and restore behaviour has to stay the same. The AlimamaTests constructor captures the current addintegraltype, and Dispose writes it back. AliStub captures the old AliServerPath before pointing it at the local server URL it parses from the process output, and restores it in Dispose before killing the process. Typed access keeps that order exactly. The one difference is that the typed properties carry their declared types. The int and string casts go away, and a wrong type is now a compile error rather than an invalid cast.

Because Settings.Default is a shared singleton, these tests still mutate global state. That's why the restore in Dispose matters. If another test class runs in parallel and reads addintegraltype or AliServerPath, it could see a temporary value. That risk existed before and isn't changed here. I'm not saving the settings to disk, and the tests never called Save before either, so the stored user config is untouched.

No production code needs to change. What the tests must still pin down is unchanged. Commission mode (0) shares the commission as points. Price mode (1) picks the points of the matching price tier. The stub server URL is what the client code reads from AliServerPath during sign-in. After each test, both settings should be back at their original values.